The rewarded-ad buttons can pay out more than once for a single video. This happens with the bolts button, the shop's rewarded-bolts item, the rewarded chest and the prize spinner. If a player taps one while no ad network has a video ready, the request is refused. When the button comes back and the player then watches a video, they receive the reward twice (or a second chest). A refused request should leave nothing behind, so that a later watched video grants its reward exactly once.

Each of these buttons subscribes its reward handler (GiveReward or GiveRewardedChest) to AdvertisingManager.NotifyRewardedVideoFinish before calling RequestRewardedVideoAD. The handler unsubscribes itself only when a finish notification arrives. When the request is refused, the else branch only schedules ActivateButton after 5 seconds and logs a message. The subscription stays in place. The next tap adds a second copy of the handler, so one finish event runs both and the reward is paid twice.

The code offers another fix: subscribe only after the request succeeds. The comment in RewardedChestButton explains why the subscription comes first, so that the finish notification cannot be missed. I keep that order and instead remove the handler in the refused branch, right before ActivateButton is scheduled. The same one-line removal goes into RewardeBoltsBtnPrefabManager, StaticShopItemRewardedResource, RewardedChestButton and PrizeSpinnerPrefabManager. The comments that say the handler removes itself should also mention the refused case. The request is synchronous here, so removing the handler at once cannot race with a finish event for that same request.

The test has to force a refusal without a real ad failure. It can do this by temporarily nulling the private mMoPubAdapter and mUnityVideoAdsProvider fields on AdvertisingManager.current through reflection, so the manager finds no adapter, and then restoring them. For each button, the test taps once while no video is available and waits for the button to come back (probably around the 5-second reactivation). Then it restores the adapters, taps again and lets the video finish. It should show that bolts rise by exactly one payment after the HUD button and after the shop item, and that exactly one GemGiftBox appears in newContentsAvailableList after the chest. The prize spinner gets the same fix, but this test does not cover it.